The ECU controller's accessors have vague names. Address, Channel, Source and Target do not say what they hold, and one overloaded setter picks its field by list element type. I want names that state their meaning, with behaviour and log output left exactly as they are.

In this test-setup code, the ECU is found by substring match on its key column. The code then logs "Désignation" from GetChannel and "Consigne" from GetAddress. In the loader, the channel field receives ECU_ECU_Address and the address field receives an empty string, so these are really the ECU address and the tester address. I am renaming the controller's accessors and backing fields to match what they hold: tester address, ECU address, identification request and positive answer. I am also splitting the SetNames overloads into setters for record ids and for records. Overload resolution by element type hides which field gets written, and a comment was needed just to explain it.

Here the only change is to call GetEcuAddress and GetTesterAddress in place of the old getters. The log labels stay as they are and so do the values printed. The BSI connection code and the loader must switch to the new names in the same pass. Any other callers of the old names, including the List<int> and List<ReadingEntry> SetNames overloads, still need a look, because the build will fail on anything missed. A test should confirm that the logged lines and the AppState fields set from the BSI entry are unchanged.